Several geometry routines give wrong answers in edge cases. A point on the extension of a triangle side, beyond a vertex, is not reported as outside. Cleaning a polyline's duplicate points leaves its elevations misaligned with the points. Intersection points are inserted in the wrong place along the polyline. Sampling a polyline at grid cells drops or misplaces points when a segment stays within one cell. A grid with negative steps fails outright. These results feed interpolation and spatial lookups, so they must be correct. Each case should be fixed and covered by unit tests.

In the triangle's point-position routine, the loop over sides checks the cross product of each side with the vector to the point. When it is within epsilon of zero, the routine sets pos to that side and forces the loop to end. Collinear with a side does not mean on the side, though: a point such as (6, 0), on the line of the base beyond a vertex, gets classed as on the boundary. My fix is to record pos and keep looping, so the remaining sides can still find the point on their outer side and return -1. Near-zero cross products at a real boundary point still leave pos set, so boundary handling should not change.

In the polyline, CleanPoints replaces P with the cleaned array and updates nP, but leaves Z alone. After a duplicate is dropped, every later elevation sits one index off, and Z is longer than P. I want to keep the old array before cleaning. Then I walk the original points, matching them by reference against the kept ones, and delete the Z entry at the current kept index whenever a point was dropped. Matching by reference depends on PointL1D.CleanPoints returning the same PointL instances it kept. That probably holds, but I still need to check it. Comparing coordinates would be wrong anyway, because a duplicate and the point it duplicates compare equal. In GetIntersectionPoints, AddPoint is called with index k, which inserts the new point before the start of segment k rather than between its ends. It has to be k + 1, and the existing k++ still skips past the inserted point.

The grid sampler has two variants. In the fast one, the final point of a segment is written only when more than one point exists beyond iFirst. A non-first segment that contributes exactly one point loses it. The condition should be greater than zero. The slow variant tests num_pt > 1, ignoring iFirst. It also always writes P1g into slot 0, even for later segments where slot 0 belongs to an interior point. I'll gate that write on firstSeg and use the same count condition as the fast variant.

For grids with negative dXY, the cell-index bounds come out reversed. So x1 - x0 goes negative, and allocating oldPoints fails. Taking absolute values of the spans fixes the size. Indices are then numbered downward from the origin, and I should check that oldPoints is indexed consistently with that direction.

The tests should pin each case. The triangle should give -1 for a collinear point past a vertex. For the polyline, Z should follow its points after cleaning, and an intersection point should land between the ends of the crossed segment, with Z still matching in length. For the grid, a first segment inside one cell followed by one into the next cell should give the expected kX and coordinates from both sampler variants. A negative-step grid should return the same cells with non-positive indices.